Loading a rival in a competition breaks when the rival's super skill value is a whole number. The stored "ss" value comes back from the entry's JSON app data as a whole number rather than a double, and reading it then fails with an invalid cast. Any numeric super skill, whole or fractional, should load so the competition can start.

The competition window reads the rival's gear from targetCompetitionEntry's app data. The throw types are unboxed as long, and "ss" is unboxed directly as double and then narrowed to float. The JSON parser probably returns a whole number as a long, so a super skill such as 12 arrives boxed as long, and unboxing it as double throws. The fix is to use System.Convert.ToSingle, which accepts either boxed long or double. Checking the type and branching would also work, but Convert is shorter and covers both cases. GameManager does the same (float)(double) read on "ss" when it fills player.superSkillDistances[0], so that read needs the same fix. I am leaving the "tt", "jt" and "st" casts alone because those values are always stored as whole numbers. The comment above these reads should say that "ss" can be either kind of number.

The fixture in CompetitionTests should round the super skill so the serialized JSON carries a whole number. That makes the test exercise the long path. Separately, when a fetch fails because the throws can't be read, GameManager should clear targetCompetitionEntry so no half-loaded competitor is left behind. The failure test should assert that the entry is null.